In the area dungeon, the route side button does nothing useful today. Tapping the floor's tiles does not build a route, and the hunt request goes out without the route the player picked. Players should be able to enter route mode, tap tiles one after another, and have the hunt follow that path. A tile whose area is locked must be refused. An open tile must be accepted only if it sits next to the selected start area or next to the last tile on the route. The hunt request should then carry the chosen area ids in order.

The area dungeon scene has side buttons for route and hunt, and the hunt goes to /dungeon/hunt_area_dungeon.php. From the request side, the route button never feeds anything into that call, so the server receives no route the player built. I need the route mode to take tile taps and map each tile to its area. It has to check that area's lock_status and whether the tile touches the start or the previous step, and append the area id only if both checks pass. The hunt dialog then sends the list as route_area_id_list.

There are edge cases. A locked area has to be rejected with no side effect, so tapping it must not advance the route. A tap on a tile that is not adjacent should probably be ignored the same way. The first taps on the route and hunt buttons may open help or confirm dialogs, which is why the test walks each button once and dismisses closeButton0 and the CommonDialog's rightButton before the real run. How tiles are numbered in the scene still needs a look. The test assumes the floor's tiles from the start are (0,0), (1,0), (2,0), and that tilePrefab(Clone)#3 and #2 are the ones next to the start.

The test uses ServerFixture.WithData to set lock_status to 1 on areas[1] in get_dungeon_area.json. It then opens the Labyrinth hunt and waits for the AreaDungeon scene with tile #3 present. It enters route mode, taps #3 and then #2, and confirms the hunt. It asserts that the hunt request contains "route_area_id_list":[2]. That single value pins down both rules: the locked tile was refused, and the open neighbour was added.